The server's activate command only accepts a bare workflow association, so the end-to-end workflow test activates samples/spring-workflow.xml. A client, as the README describes, saves an interaction and activates it. That route is what matters, and nothing tests it. The test should save spring-interaction.xml with the other designs and activate that instead. It should also confirm that the run's process instances, including the channels' exports, can be read back afterwards. Finally, it should show that a live activation of a saved interaction is refused by the licence with a clear error, and that no execution plan is left behind.

Today the test saves the customers definition, the extract channel, the mail channel, the Cork audience and the spring offer. It then submits the validate-definitions job and activates spring-workflow.xml, which is a workflow association. In the current command that association runs under a fresh Guid as a sandbox run. The test checks that no "error" was typed and that ten distinct customers were selected on the Extract channel in OfferHistory_SandBox. None of this goes through a saved interaction. The command is being reworked so that activate also takes an interaction: it runs the interaction's workflows under its ID and name, and it refuses an interaction that has not been saved. The test therefore has to follow the README's order. It adds spring-interaction.xml to the designs it saves and then activates that same file.

I also want the test to cover what happens after the run. The tidy-up reads the run's process instances back. One belongs to the audience and one to the offer activity, and the offer activity carries its channels' exports through the action instance's DataExport property. DataExport's parameterless constructor is protected today, and the serializer needs it to rebuild that property. Making it public belongs to the same piece of work. I'll assert that WorkflowHelper.LoadAllProcessInstances on the tenant's operation database returns exactly two instances. This catches a failure to load those exports and would not be caught by the row count alone. The argument 1 in that call is presumably an ID or page, and I should confirm its meaning against the helper before relying on it.

The second case is a live activation. I'll add a new fact that saves only the interaction and clears the writer. It then runs activate with the live mode. A live run of an interaction reads the interaction's stored file, so it gets past the checks on the template and approval, and then the licence refuses the production run. The test should pin the exact message, "error: The current license does not permit production interactions", and compare it against the trimmed output so that text from the save step cannot satisfy it. Checking for a substring is weaker, because a different error could then pass. It should also open the pulse context on the operational database and assert that NortaliaExecutionPlans is empty, so a refused run leaves nothing queued. I won't go further into how that licence decision is made. The test only needs the observed outcome.

There are edge cases I leave to the command itself. Examples are live mode on a bare association, which gets its own refusal, and an interaction that was never saved. I may cover those in command-level tests later. This test class concerns the shipped sample.

The class summary should now name spring-interaction.xml and mention that the interaction is saved along with the designs. The command's doc comment and its usage string also change to accept either an interaction or an association. Whether spring-workflow.xml is still needed elsewhere, or can go from samples and the README, still needs a look.